The tile cache tools misbehave in several ways. Deleting blank tiles aborts the whole batch if one file is locked or cannot be removed. Flipped tile sources map rows one position off, so Y=2 at level 3 lands on 6 instead of 5. Blank-tile detection reads any bitmap as if it were 32-bit ARGB, so other pixel formats give wrong answers. When a download thread cannot be started, the run ends early, saved settings are never restored and tools stay disabled. Each case should fail gracefully or compute correctly so the cache stays consistent and the UI stays usable.

Four separate faults sit in this class, and each one is small. In the blank-tile pass, when `IsBlankTile(file)` is true, the code calls `File.Delete` with no protection. A single locked file throws out of the method. That skips `ProgressBarIncrement` and every remaining tile, and `deleteList` is never applied to the rest. I want the delete, the bookkeeping (`deleteList.Add`, `CountDeleted++`, clearing `TileCacheSelectionRectangle`, the `ShowWait` message) and only those steps inside a try. That way a failure neither counts as a deletion nor drops the key from the list. In the catch I bump a failure counter and push it to the manager form through `ClassForms.formTileCacheManager.SetErrorXXX(++ClassTiles.CountXXX)`. The names are unclear, so I need to confirm they exist and that they are meant to carry this error count. I catch broadly so any I/O or access error lets the batch go on.

The flip for flipped sources computes `levelCount - tileY`. For 8 rows the valid indices run 0 to 7, so y=0 maps to 8, which is out of range, and every row is shifted by one. The mirror should be `levelCount - 1 - tileY`, which gives 5 for y=2. The comment has to change with it, because it currently documents the wrong result as intended. A test should check y=0 → 7, y=7 → 0 and y=2 → 5 at level 3. It is also worth checking that earlier caches built under the off-by-one formula are probably mislabelled, but that is outside this fix.

`IsBlankTile(Bitmap)` locks bits with `bmp.PixelFormat` and then walks in steps of 4, reading byte 3 as alpha. For 24bpp, indexed or 16bpp images that layout is simply wrong. Instead of branching per format, I ask `LockBits` for `PixelFormat.Format32bppArgb` so GDI+ converts the data. Then the existing loop is valid for every input. The stride handling in the loop needs a look to make sure it uses `bmpData.Stride` rather than the width. Tests: a fully transparent 32bpp image is blank, an opaque 24bpp image is not blank, and a paletted image with a transparent index behaves sensibly.

Finally, when `CreateTileDownloadThread` fails, the code does `return`. That skips the `SHOWTARGA` label, where the saved settings are restored and tools are re-enabled, so the form is left disabled. I could duplicate the cleanup at that point, but the label already exists and is the single exit path. Jumping to it with `goto SHOWTARGA` keeps the cleanup in one place. I should still check that nothing between that point and the label expects state that is only set on a successful run. A test should force the thread creation to fail and assert that the tools end up enabled and the settings are restored.